Callers of the chart view have to spell out every argument even for the common case. They cannot just generate a chart service from a session, add an oxy line by tag (and optionally an axis), or add a default series. The short calls should work and behave exactly like the full ones with default values.

Today the view has only the full forms. GenerateService takes a session plus colorLines and builds a TeeChartService. AddOxyLine needs tag, axes and dash, with trialId defaulting to 0. AddSeries needs tag, axes and dash, with trialId and seriesLineWidth defaulting to 0. Code elsewhere probably expects shorter signatures, perhaps through an interface or shared call sites. I'll add thin overloads that forward to the full methods rather than giving the existing parameters defaults, because that keeps the full signatures unchanged for current callers. The forwarded values are null colorLines, no dash and null axes for AddSeries.

The main risk is overload resolution. A two-argument AddOxyLine call can only bind to the new overload, since the full one requires dash. AddSeries with zero or one argument has no competitor either. For GenerateService(session, null), I still need to check that no other two-parameter overload makes the null literal ambiguous. I also need to check that returning ValneviaChartService fits the TeeChartService result. Tests should assert that each short call yields the same series, line or service as the explicit call with those defaults.